The tracelines tool handler cannot be created for an interaction window, so its selected references, candidate reference faces and their highlight colours never get set up. Opening the tool on a window should prepare all of these, with every candidate face tinted translucent orange.

The handler already has state that depends on setup: a `references` list, `tracelinesRefCandidates` grouped as lists of nominal faces, `facesAndColors` as a list of face-to-colour dictionaries, and a `step`. Nothing builds them for a given window, and the base class probably needs the window too. I will add a constructor that takes an `IInteractionWindow` and passes it to the base. It starts `references` empty, gets the candidates from `GetTracelinesRefCandidates`, and builds one dictionary per candidate group, mapping each face to `Color.FromArgb(128, Color.Orange)`. I keep one dictionary per group instead of flattening them, because the per-axis grouping seems to matter later. A face that appears in two groups gets an entry in each.

If there are no candidates, `facesAndColors` ends up empty, and that should be harmless. `GetTracelinesRefCandidates` now runs during construction, so I still need to check that it does not read any field that is unset at that point. `step` keeps its default. Callers that create this handler also need a look so they pass a window.

A test should construct the handler on a window and check three things:
- `references` is empty.
- `facesAndColors` has as many entries as there are candidate groups.
- Every candidate face maps to orange with alpha 128.